The transfer history service is split across several files, and each one declares the class again with its own base class and constructor, so the pieces do not compile together. The daily transfer trend query also compares the text-stored CloudBackupId against a Guid. Both need fixing so the service builds and filters backups correctly.

Each file that adds queries to TransferHistoryService currently repeats the full class header. Some also repeat the ServiceBase<TransferHistory> base and the ITransferHistoryService interface, and several declare primary constructors whose parameter lists differ. C# cannot combine these into one type. I am making every one of them a plain partial class with no base list. The base, interface and constructor then belong in a single declaration, which I still need to confirm or write. Leftover usings, and explicit repository types that came from other declarations, should be tidied as I go.

In the daily trend method, CloudBackupId on the entity is text, but the parameter is a Guid?. Comparing them directly either fails to compile or cannot translate. I convert the parameter once, before the query, using cloudBackupId?.ToString(). A null stays null, so it still matches only transfers without a backup. A test should check that a given backup id picks out only that backup's days, and that null returns only unbacked transfers. Because the id is stored as text, the letter case and format of the stored values probably need a check too.